The cmdlets declare an SPListItem variable set to null at the top of UpdateDataObject and assign it later inside the using block. That makes its real scope hard to read. Declare the item where it is first set, so it lives only where it is used, with no change in behaviour.

Today UpdateDataObject declares SPListItem item = null before opening the SPSite with SPUserToken.SystemAccount. The real assignment happens only inside the using block, from web.GetListItem on the absolute path of this.Url. The early null serves no purpose and suggests the item might be read outside the using block. It probably never is, but I still need to confirm that no later code past the block's close touches item, because narrowing the scope would break that code at compile time. If nothing does, declaring SPListItem item where GetListItem assigns it keeps the lookup and its rights the same and ties the item's lifetime to the SPWeb it came from.

The sibling cmdlet that updates the ontology in the termstore has the same null-then-assign pattern. I want to tidy it the same way so the cmdlets stay consistent, and I'll confirm it too has no use of item after its using block. There is no logic change here, so a test only needs to confirm that the import still finds the item by URL and behaves as before. A build that compiles confirms that nothing outside the block still refers to item.